Several data classes in mitedex, among them contravention document links, annexures, contraventions, employers and general ledgers, raise their RequestCompleted event without checking whether anything has subscribed. Calling Select, Save or Delete without first attaching a handler makes the completion callback throw a NullReferenceException when the server reply arrives. Fire-and-forget saves and deletes therefore need a dummy handler. I want these operations to work whether or not a handler is attached. Subscribers should still be notified exactly as before, with null event args, on both success and failure.

Each completion callback for Select, Save and Delete in this class has two branches. On success it parses e.Result into the link list or into operationresult. On failure it stores e.Error.Message in a new OperationResult. Both branches then call this.RequestCompleted(sender, null) directly. A C# event with no subscribers is null, so invoking it throws. The doc comment on the event even warns callers that a handler must be attached beforehand. That is a trap rather than a contract, because nothing forces it, and the exception happens in the async callback, well away from the call that caused it.

The fix is to guard each invocation with a null check: if (this.RequestCompleted != null). The same guard form goes into the sibling classes (annexures, contraventions, employers, general ledgers), so the pattern stays uniform. There the field is sometimes named requestcompleted, and I leave the naming alone. Copying the delegate to a local first would also close the gap where a handler detaches between the check and the call. These callbacks probably run on the UI thread, though, and the plain check covers the reported failure. The state updates before the raise stay exactly as they are. That includes the quirks the comments describe: a successful query leaves Result untouched, and a failed query keeps the old list.

The doc comments that say a handler is required have to be reworded in every affected class, because they would otherwise be false. Tests should check two things for each of Select, Save and Delete. With no subscriber, both the success and the error path complete without throwing and still update Result or the list. With a subscriber, the handler runs exactly once with null args.